The `Except` extension on `List<ContactJson>` names its parameters `contacts1` and `contacts`. From those names a reader or caller cannot tell which list is filtered and which is excluded. They should say which is which, so calls read clearly and named arguments are not confusing.

Today `Except` walks `contacts1` in order and yields each `Contact` for which `contacts.Contains(Contact)` is false. Duplicates in the source are kept, and matching goes through `IEquatable<ContactJson>`, so name and number are compared. The behaviour is fine. The problem is the names: `contacts1` against `contacts` reads like two arbitrary lists, and nothing says that the second one is the set being removed. Renaming them to `first` and `second` matches the wording of the doc comment ("the first list", "the second") and the shape of LINQ's own `Except`, so the comment and the signature describe the same thing.

This is a rename only. The loop, the `Contains` check and the yield order stay as they are. Positional callers are unaffected. Any caller that passes arguments by name as `contacts1:` or `contacts:` would break, so I still need to search the project for that. The existing tests should keep passing: original order is preserved, duplicates are returned, and equality is by name and number.